The method that builds the transfer summary ("N MB in h:mm:ss R mbit") is hard to follow. Its locals are called num1, num2, num3, num4 and str1, and it has a pointless alias variable and cast. I want it readable at a glance, with the returned text and the error message exactly as they are now.

Today the method divides size by 1048576L into a long and builds the elapsed text from TotalHours plus "mm\:ss", so spans over a day don't wrap. It swaps a zero TotalSeconds for 0.001, multiplies the megabytes by 8L, and divides through a copied double num3 to get num4. None of those names tells a reader what the value is. I'll rename them to megabytes, elapsed, megabits and megabitsPerSecond, and drop num3 entirely. Dividing the long megabits by the double totalSeconds already promotes to double, so the explicit cast goes too and the result is identical. The (object) cast inside the catch's interpolated string adds nothing either, since interpolation calls ToString on the exception anyway. The zero-time guard and the TotalHours formatting stay exactly as they are.

The renames touch only locals, so no callers need to change. A test should fix Start and size and assert the exact returned string. It should cover a zero elapsed time and a span longer than 24 hours, and produce the same text before and after.